In LevelList's slide animation, the local names fResultTime and retV do not say what they hold, so the easing step is hard to follow. They should say plainly which value is linear progress and which is eased progress. This makes later edits to the animation less error-prone. Behaviour must not change.

In the update loop, each animating item lowers m_fAnimationTime by the frame delta, clamped at 0. The code then computes one minus the ratio of remaining time to AnimationTime. That value is stored in fResultTime, but it is not a time. It is linear progress that rises toward 1 as the animation runs. The result of EasingFunction's EaseOutQuad call is named retV. That value is the eased fraction used to interpolate localPosition between m_vStartPos and m_vEndPos. I will rename them fProgress and fEasedProgress and use the new name where the position is built.

This is a rename only. The arguments to GetPosition, the clamp and the interpolation stay exactly as they are, so nothing needs testing beyond a check that items still slide to their end positions. Other parts of LevelList, ListItemRecycler and StageList are getting similar naming cleanups. I will keep these names consistent with the other LevelList animation block, which uses the same fProgress and fEasedProgress names.